The model classes still post their success messages to LiteralManager as TypeLiteralEnum.Info. That member is being renamed to TypeLiteralEnum.Information, so until every success path uses the new name the application will not build. Success messages should keep showing as informational notices.

In this file, two save-style methods call fhw.ProxiUpdateObjetoGlobal. When respuesta.Estado is true, each adds respuesta.Mensaje to LiteralManager.LiteralList with TypeLiteralEnum.Info and then goes on to update the local collection and cache. The enum member is now Information, so those two references have to follow it. The other model classes that use the same pattern need the same edit. That covers the overload that takes a message and type, the new Literal(...) form, and the places that qualify the enum as BelteFen.TypeLiteralEnum. Any remaining use of Info probably breaks compilation.

I am only renaming here, not changing behaviour. The comments already note that First() throws when the series is missing locally, and I leave that alone. A search of the whole solution for TypeLiteralEnum.Info should come back empty. A test should confirm that a successful update adds one literal of type Information that carries the server's message.